In the shooting-range dummy tool, dragging the shooter post around the dummy updates the aim direction, but the walls, guide lines and facing do not follow until something else forces a rebuild. Separately, damage on any unit carrying the range-target component counts as shot damage, even pieces not meant to be targets. Both should behave correctly.

When the cursor hit point is more than 1 m from the dummy, the code sets shooterDir to the normalized horizontal offset and clamps distance to 3..80. It never marks the layout dirty, though, so anything derived from the shooter direction stays stale. I only want to rebuild when the direction actually changes, so I compare the new normalized vector with the current shooterDir and set rebuild to true only if they differ. That way a cursor moving purely along the same ray, which changes only distance, does not rebuild. Since Unity's Vector3 equality only tolerates differences of about 1e-5, cursor jitter larger than that will still rebuild. I still need to check that the existing rebuild flag is read after this block in the same update.

IsTarget currently accepts any unit with an MC_RangeTarget component. Some of those objects, probably walls or props, carry the component without being the target, so I also require its isTarget field to be set. A test should check that hits on non-target pieces are not counted, and that rotating the shooter rebuilds the walls.